An inline comment next to the check that skips LED pattern timing for solo colour fill begins with a bug-tracker reference. The reference means nothing to anyone reading the source. The comment should keep explaining why timing is skipped, just without the tracker tag.

The condition compares nLedPattern against CTLED_Pattern_SoloColorFill. When the pattern is anything else, it calls SetLEDPatternTiming with SlotID, nLedPattern, the preset's Speed and dwApplyToFlashOrUpdateOnly. The trailing comment explains the exception: if the neutral introducing pattern is solo colour fill, the idle flow later issues a solo LED group command, and the LEDs go off in the neutral profile. That explanation is useful. The "Fix Bug#12745" prefix is not, because it points to a tracker entry that a reader of the code cannot follow.

I am only dropping that prefix and leaving the rest of the sentence as it is. I am not merging it into the block comment above, which already says the same thing more briefly; that would be a larger edit for no real gain. The condition, the call and its arguments stay the same, so behaviour does not change and there is nothing new to test beyond confirming the build.